The demo loop that builds a property grid and buttons for each designer action list copies the loop variable into an extra local that adds nothing. Readers may wonder why it exists. The loop should use the iteration variable directly and behave exactly as it does now.

Inside the foreach over designer.ActionLists, the code assigns the loop variable actions to a local called list. It then uses list three ways: as the grid's SelectedObject, as the source of GetSortedActionItems, and inside the button's Click delegate, which reflects on list's type, finds the method named memberName and invokes it before calling grid.Refresh. The copy looks like the old habit of avoiding a captured foreach variable. Before C# 5, every closure shared that one variable. From C# 5 on, each iteration gets a fresh variable, so the alias does nothing, assuming the project builds with C# 5 or later.

I will drop list and use actions in all three places. The one edge case is the closure. A test should add buttons for two or more action lists, click a button from the first list, and check that the method runs on that list's instance and not the last one. No other code refers to list, so nothing else needs to change.